In the crash reporter's multipart upload tests, the helper that pulls a parameter out of a part's header is named as if it only returns a part's name. It also fetches filename, so the assertions read misleadingly. Rename it to reflect what it actually does, with no behaviour change.

The private static helper PartName takes a part string and a parameter name. It runs a regex for a semicolon, optional whitespace, that parameter, an equals sign and an optional quote, then returns the captured value, or null if nothing matches. The assertions call it with "name" and also with "filename". A test line reading PartName(p, "filename") suggests it returns the part's name and ignores the argument. That is the confusion worth fixing. The helper is generic over the parameter, so a name like PartParameter describes it honestly.

This is a pure rename. The regex and the null-on-no-match return stay as they are, and so do the two assertion loops over data fields and files. The only other edits are the call sites in those loops, which the compiler will flag if any are missed. I considered splitting the helper into separate name and filename getters, but that duplicates the regex for no gain. No new test is needed. The existing assertions must still pass unchanged, which confirms the rename kept behaviour.